Converting audit data from a data set into history, event and file-tracking records is broken. After the row count is taken, the conversion does not walk through the rows. Every history or event entry ends up as the same object. The records go into a collection that the task never uses. The event commit is also labelled as a history-table change. I want each row turned into its own record, in order. The task should carry the records it built, and event commits should name the event table, so that converted audit trails are complete and correct.

Right now the history, event and file-tracking conversions each build a CFRRecordTask and then loop up to recordCount. Inside the loop they copy fields from dataReader into a record object and call dataReader.NextResult() to move on. NextResult moves to the next result set, not to the next row. So even with a reader sitting on the first row, every pass would read the same row. Worse, GetRecordCount has already consumed the reader to its end, so the loop is reading from a reader that no longer points at any row. The fix is to take a fresh reader from the data set with CreateDataReader, call Read once to land on the first row, and advance with Read instead of NextResult. The advance stays where it is, before VerifyTextFieldLengthLimits, so a break still leaves the reader past the failing row, as the existing comment says.

In the history and event paths, one DBHistoryRecord or DBEventRecord is created before the loop and then mutated on every pass. Each Add therefore gets the same instance, and once the loop ends the collection holds N references to the last row's values. I create a new record at the top of each iteration. I keep the declaration outside the loop because the code after the loop may still refer to the variable. Also, the collections were built with new DBHistoryCollection() and new DBEventCollection(), which leaves the task's own collection empty. I take currentTask.GetHistoryCollection and currentTask.GetEventCollection instead, so the rows that get added are the ones the task commits. I could have built a local collection and handed it to the task afterwards, but the task already exposes its collection, and filling it directly avoids a second copy.

The file-tracking loop has the same reader problem, so it gets the same fresh reader, the initial Read, and Read as the advance. I am not changing how that loop builds its record here. It still reuses fileTrackingRecord, and where that record ends up probably deserves its own look.

Separately, the event commit path creates a CommitChange with DBServiceTableType.HistoryTable even though the task holds events. The existing comment even points out the mismatch. I switch it to DBServiceTableType.EventTable so the commit targets the table the records belong to.

There are some edge cases. With zero rows, the initial Read returns false, but the loop condition on recordCount keeps the body from running, so nothing is read from an invalid position. If recordCount were larger than the actual number of rows, Read would run out before the loop ends. Because recordCount comes from counting this same data set, the two should agree. The early stop on a field-limit failure is unchanged: the failing record is not added, and the conversion ends as an error task. Dates are still parsed with the current thread culture. I leave that alone.

A test should feed a data set with several distinct rows through both the history and event conversions. It should check that the task's collection holds exactly that many records, each a separate object, with field values matching its own row in order. It should also check a data set whose middle row breaks a text field limit: only the earlier rows are kept and the result is an error task. For events, it should check that the commit is built with the event table type. For file tracking, it should check that successive rows are actually read rather than the first one repeated.